Item-list configs can name a random list by ID (config.randomListID), but building the item list from a config ignores it, so no random item ever shows up. The list should also get one item, drawn by weight from that random group, so configured random rewards actually appear.

Today the BagPart method that turns a config into an SList<ItemData> fills the list from the config's fixed items and returns it. It never reads randomListID. I'll add a step just before the return that resolves the ID through RandomItemListConfig.get and appends one weighted pick from the group's showItems, using weights as the odds. For the pick I'll reuse GGameUtils.randomKey over DIntData pairs, with each array index as the key and config.weights[i] as the value. That way the selection logic stays shared and I don't write a second weighted-random routine.

Edge cases: an ID of 0 or below, a missing config, or null arrays all mean nothing gets added. If showItems and weights differ in length, I only use the shorter one, with Math.Min, which means adding the System using. randomKey probably returns a negative value when every weight is 0, so I skip adding in that case. A test should check that exactly one item is added for a valid group, that zero-weight entries are never picked, and that nothing is added for a missing or all-zero group.